Drawing the magnifier tool on an ECG view leaks GDI resources: every repaint creates a pen and a font that are never released, and each magnifier window opened on click is never disposed after it closes. Long sessions build up handles. These should be released once they are no longer needed.

Each time the tool draws, it creates `myPen` for the centre crosshair and then, only when `m_leadname` is non-blank, creates a font `f` for the "当前位于导联" label. Neither is disposed. On mouse-up, it builds `frmMag`, sets the grid colour, calls `locationWave`, and shows it with `ShowDialog`. A modal form is not disposed when it closes, so its window and controls stay alive until the finalizer runs. Because paint runs often, the pen and font leak adds up quickly. The same pattern exists in the other drawing tools and grid/wave painters, so I am fixing them together.

I release the pen right after the two crosshair lines, before the early return on a blank lead name, so both paths free it. I free the font after `DrawString`. I dispose `frmMag` right after `ShowDialog` returns. A side effect is that disposing the form also disposes its child controls. The magnifier test pulls `ctlRhythmDetails1` out of the opened form and inspects it afterwards. It therefore needs to detach that control from the form's Controls before closing, or it would get a disposed control. The test should pin down that the control it gets back after mouse-up still carries the lead and location it was given.